On this screen, scheme matching does not reliably use the screen's own body columns. This affects product, category and subcategory schemes and quantity-based schemes. Here the barcode sits in PCode, the product in CmbProductsId and the quantity in Quantity. Other screens keep these under other names. So a barcode-wise line can be judged against the wrong value, and the quantity counted toward a quantity-based scheme can be wrong. The result is that discounts are applied or missed incorrectly. The barcode check and the available-quantity total should read this screen's columns, so that schemes fire exactly when the bill qualifies.

Today the product-wise check calls ValidationToCheckIsBarcodeWiseSchemes with only the scheme line and the row, and so do the category check (matching CmbBrand1) and the subcategory check (matching CmbBrand2). The quantity-based branch calls GetAvailbleQtyForQtyBaseScheme with only the body data source, the line and its two out values. None of these calls says which columns hold the barcode, product or quantity. The helper must therefore decide that on its own. It probably reads one fixed set of names that does not fit this screen, where the values live in PCode, CmbProductsId and Quantity.

Other screens have the same problem with different columns. One keeps the product in SPRODUCT, the barcode in SPECIALPRODUCTBARCODE and the quantity in SQUANTITY. Another matches LockedProduct against the line and keeps its barcode in EANCode. A single helper cannot guess all of these. I want one shared set of scheme checks that takes the column names from the caller. Each screen then states its own layout. The alternatives the code suggests are a copy of the helper per screen, or a lookup inside the helper keyed on the screen. Both would drift as screens change. Passing names keeps the logic in one place and leaves each screen responsible for its own layout.

In this file the change is narrow. Every barcode check passes FCols.PCode. That includes the category and subcategory branches: their id still comes from CmbBrand1 or CmbBrand2, but the barcode is still the row's PCode. The quantity call passes CmbProductsId, PCode and Quantity in that order, matching the helper's product, barcode and quantity parameters. The surrounding logic stays as it is. That covers the SchemeProType handling, qtyinRow read from Quantity, and schQty from the line's Qty attribute.

The helper's rules set the edge cases. A line is barcode-wise only when IsBarcodeWise is "1". Only then must the row's barcode equal EANCode, ignoring case, with a missing barcode or EANCode treated as empty. Any other line holds for every row, so product matching alone decides it. The available quantity is quantity less GivenFreeQty, summed over rows of the line's product. When the line is barcode-wise, that sum is limited further to rows carrying its EANCode. A row with a blank PCode therefore never meets a barcode-wise line with a non-empty EANCode.

The other call sites must move to the new signatures at the same time, or the build breaks. Those are the special-product screen with SPRODUCT, SPECIALPRODUCTBARCODE and SQUANTITY, and the locked-product screen with EANCode. The static imports that used to bring these helpers in need removing where they would clash. I still need to check that no remaining caller relies on the old two-argument form.

A test on this screen should show the following. A barcode-wise product line applies when PCode matches EANCode in a different case, and does not apply when it differs. A line that is not barcode-wise applies whatever PCode holds. For a quantity-based line, the total should sum Quantity less GivenFreeQty across several rows of the same CmbProductsId, and for a barcode-wise line count only rows whose PCode matches. Category and subcategory schemes should match on CmbBrand1 and CmbBrand2 while still honouring the PCode barcode check.